In PiorunJelly, the bolt setup, the per-frame drift of the middle control points and the spine step size all use explicit (float) casts that add nothing. These are clutter, not bugs. The wanted outcome is cleaner, easier-to-read arithmetic in these spots with exactly the same behaviour: the same control point placement, sway amounts and section spacing as today.

Three expressions in PiorunJelly carry a redundant (float) cast. The Lerp fraction casts both n and IloscZgiec-1. The drift factor casts both n and IloscZgiec. The spine_step expression casts SectionsNumber-1 even though the numerator is already 1f. In C#, once one operand of a division is a float, the other int operand is promoted, so float division already happens without the second cast. I keep the cast on n, and the 1f literal, because those force float division. I drop only the cast on the divisor. Dropping both would turn these into integer division and quietly break the bolt: Lerp fractions would collapse to 0 or 1, and spine_step would become 0. That is the real edge case to watch.

This matches the same kind of tidy-up going on elsewhere, such as the base.transform becoming transform in PowerUpMeteor. This file needs nothing else. Existing edge behaviour, such as IloscZgiec or SectionsNumber equal to 1, stays as it is. A check should confirm that the Ctrls positions, the sway deltas and spine_step are numerically identical before and after, for a few counts, for example 10 sections giving a step of 1/9.